In the research selection panel, the loops over card containers name each element with the generic `obj`. This makes the card-highlighting code harder to read. The variable should say what it holds, in line with the naming cleanup going on in the other combo and panel scripts, with no change in behaviour.

Both branches of the research selection logic get the list from `cardViewAddControl.GetCardContainerList()`. One branch runs when `currentPrimaryCard` is set and the other runs when it is not. Each then loops over the Transforms with the loop variable `obj` and reads `GetComponent<CardDeckEditContainer>().gameCard` from it. The name `obj` hides the fact that every element is a card container, so a reader has to follow the call to work that out. The same kind of vague names are being replaced elsewhere, for example `T`, `m_obj`, `finder` and `text`, so I want this file to match.

I'll rename the variable to `container` in both loops and change only its single use in the `GetComponent` call. I'm not pulling the shared container lookup into a helper, because that would change structure and this is meant to be a pure rename. The name doesn't clash with `containers` or anything else in scope. Nothing outside these loops refers to the variable. No new test is needed beyond checking that the project still compiles and that highlighting and the researching banner behave as before.